Validating that nullable numeric properties are not negative is awkward today: callers must pass the value into a static helper rather than calling the check on the value itself. The wanted outcome is that the check can be written fluently on a nullable double or int, keeping call sites short and readable across entities.

The two ValidateGreaterThanOrEqualToZero overloads in this utility class take a nullable double or nullable int plus a name. The double version lets a missing value through, and also a value that Converter.IsCallemexNull treats as null. Otherwise it rejects anything below zero. The int overload just casts to double? and forwards. Making the first parameter a `this` parameter turns both into extension methods. Existing static-call sites stay valid, and callers can now write value.ValidateGreaterThanOrEqualToZero(name). The enclosing class has to be static and non-generic for this to compile, so I need to check that. The methods stay internal.

The int overload still forwards with an explicit cast to double?, so there is no overload ambiguity. Tests should confirm that extension-style calls on null, on the Callemex null, on zero and on a negative value behave exactly like the static calls. Call sites in other entities probably get updated to the new style.